The planning-task and report-check data now live in the renamed workspace tables. Planning tasks carry a timestamp due date instead of a plain date. The status and counter queries still read the old tables and columns, so the planning-status indicator and the "documents for check" count no longer work against the current schema. They should read the new tables. A task should count as overdue once its due moment has passed, and as "due soon" when it falls within the next day. Separately, the start-up report check should fetch timings and their attributes in a single database round trip.

GetPlanningStatus currently reads planning_tasks and compares its date column against current_date. A date before today gives 2, a date up to and including tomorrow gives 1, and otherwise 0, with coalesce turning "no pending rows" into 0. GetDocumentsForCheckCount joins reports_for_check to saved_forms. Both tables have been replaced: planning tasks are in ws_planning_tasks with a due_date timestamp, and report checks are in ws_report_checks. The queries need to point there. Since due_date carries a time of day, I compare it against now() rather than current_date. Overdue becomes due_date < now(). "Soon" becomes due_date < now() + interval '1 day', which is a strict bound and a rolling 24-hour window, not the old calendar-day window. That is a deliberate shift in meaning. The filter on status = 0 and on link_user being null or {Me} stays as it is.

CheckReportsOnStart currently does two round trips. DbHelper.Query returns the timings DataSet, then DbHelper.Table fetches the attributes, renames the table to "attributes", and attaches it with SafetyAddTable from the Utils namespace. DbHelper.Query can return a DataSet holding several result tables. So I can send both selects as one statement separated by a semicolon and return the DataSet directly. That removes the extra call, the helper and the using for Allabex.Svod.Utils.Utils. The trade-off is that the second table no longer gets the explicit "attributes" name; it will probably receive a default name. I still need to look at the consumers of this DataSet. Anything that looks the table up by name rather than by position, or relates it via link_timing_form, has to keep working. If one does, I either adjust it or name the table again after the query.

The other statement in this area, the user_schedules check, is untouched. GetDictAttributes is also not part of this work. The test fixtures that seed the old tables need updating to the new ones. The planning-task seed should insert a due_date in the past, e.g. now() minus one day. The report-check seed should insert into ws_report_checks.

Tests should pin down the following. An overdue planning task drives the status to 2 and surfaces the corresponding button. A pending check row for a saved form with status 2 is counted for the current user. A task due within the next 24 hours but not yet past should give 1. An empty table should still give 0. For the start-up check, a test should confirm that both tables arrive and that timings and attributes relate by link_timing_form.